Several evaluation types in namespace 돖 have unclear names, such as the rest-period list, the single rest, the counted breaks and the activity entry. This makes the rest and break evaluation hard to read and maintain. They should have descriptive names, with behaviour left as it is.

In this file, the EvaluationData constructor fills RestPeriods with a new 돖.뎁. The partial week class 덿 exposes its WeeklyRest as 돖.덲 through 뎜 and sets it through 덷. Neither name says what it holds. 뎁 is the rest-period list derived from RestPeriodList, and 덲 is a single evaluated rest. I am giving these types descriptive names across the project: EvaluationRestList, EvaluationRest, CountedBreaks and ActivityEntry. That way readers of the daily and weekly rest searches can follow the code without guessing. Here I only need to swap the type references. Construction, the cast in 뎜 and the assignment in 덷 keep their current behaviour.

This is a pure rename, so every reference has to move together. That includes the accessors 돏 and 돛, 덿목록.덷, the overrides that take a rest, the casts in the weekly-rest pairing loop, and the daily-rest helpers that take ActivityEntry. Files I haven't opened probably use these types too, so a full build is the real check. The existing evaluation tests should pass unchanged. No new test is needed beyond confirming that the weekly-rest assignment still round-trips through 뎜 and 덷.